The online tests include one that runs the request library's example program against the local test server and checks its log for the Get and Put results. That couples the suite to sample code rather than to real game or library behaviour. It should go, and the suite should still cover the request library directly.

Right now RequestLibrary_ExampleGetsAndPutsAgainstTheServer starts a GameRun and calls RequestExample.Program.Main with a URL for the local server's api/ChekVersion endpoint with GameName=Mine. It then asserts that the log contains both "Get result:" and "Put result:" lines carrying the version JSON. That test checks what a demo entry point prints, not the library's contract. Any change to the example's wording or flow breaks it even when the library is fine. I could rewrite it to call the library the way the example does, but that largely overlaps with the request-library tests that stay. RequestLibrary_SendsJsonContentType_AndAuthorizationOnlyWhenGiven, for one, already talks to the same server. So I'm dropping the test outright.

After removing it, I need to check whether anything else in the test project still refers to RequestExample. If nothing does, the project reference to the example can probably go too, so the suite no longer builds the sample. The remaining request-library tests should keep pinning real behaviour against the server: the content type, whether Authorization is sent, and the responses from the version endpoint. I should also confirm that the shared server fixture in OnlineTests still gets used and cleaned up correctly without this test.